The ButtonBase component keeps its Button and Text references in single-letter fields, b and t, which say nothing about what they hold. Anyone reading or extending this base class has to look up what they are. The fields should have descriptive names, with no change in behaviour.

ButtonBase gets its Button in OnEnable, subscribes OnClicked to onClick, and fetches a child Text. OnDisable calls RemoveAllListeners on the button, and SetText writes to the text's text property. Everything works. The only problem is that the private fields are named b and t, which is hard to read in a base class other buttons are meant to derive from. I'll rename them to button and text and keep each assignment and call exactly as it is, so there is no behaviour change.

One thing to watch is that "text.text = s" reads a little oddly. It is still unambiguous, and it is clearer than t. The fields are private, so subclasses can't reference them, and nothing outside this file should need updating. Serialized data is also unaffected, because the fields aren't serialized. No new test is needed. Existing click and SetText behaviour should simply still work.